The IPsec tests for the admin settings check that IKE, IPsec SA and peer-address entries reach the settings and get written to a new printer. They never check the read-only IPsec summary list, which shows each entry as a single line of its values. No tree node opens that list, so no test reaches it, and a regression in how it formats an entry would go unnoticed. The new-printer test should also confirm that, once the entries are written, the summary list shows the first IKE, SA and peer entries with the values that were set.

Today the new-printer test in IpsecTests switches IPsec on, sets one entry in each of the IKE, IPsec SA and peer dialogs, writes them, and then asserts on the device data. For example, the SA's Entry and SecurityProtocol are "True" and "Esp", and the peer's Entry and Address are "True" and "10.0.0.9". That covers storage only. The read-only list view MfpIpSecInfo, which turns each entry into one row of "Name: value" pairs, is never built. It is not reachable from the tree, so the ShowPanel approach the other tests use does not apply.

I plan to build MfpIpSecInfo directly, the way CreateView probably does. That means passing the plugin's TargetDeviceManagementInfo, the window's device (DeviceOf(objView)) and the window's parameter info. FDeviceView keeps the parameter info in the private field m_ParameterInfo, so I read it through reflection. I prefer that to adding a tree node or a public accessor, because the test should exercise the production control without changing what the product exposes. The control needs a handle and layout before its list fills, so I host it in a plain Form and show it. Both go in a Using block so they are disposed. The control's namespace, GUI.MdiChild.AdminSetting.Network, needs an import.

I find the list with Controls.Find("lstSetting", True).Single(), so a renamed or duplicated control fails loudly. I then compare the second column of three rows. Row 4 is the first IKE entry, row 8 the first SA entry and row 16 the first peer entry. These indexes depend on the list's layout of headings and entries, and I still need to confirm them against the control's row construction. The expected texts pin down how enum values are spelled out ("3 Des Cbc", "Sha 1", "Do Not Use") and the ", " separator. They also pin the peer's address 10.0.0.9, pre-shared key "key9" and tunnel capsule mode. AH shows "Off" even with ESP selected, which the assertion should record as the current behaviour.

The class summary should mention that the summary list is checked. Related summary rows elsewhere, such as the reference-group row text and the device status group's timestamp, get similar coverage in their own test files alongside this.